When the server settings screen opens, the point grid is empty until a source is picked by hand. The screen should open with the first source already selected and its points listed, so users see the existing configuration right away.

Today, showing SettingServerView probably fills the source list but never selects a source, or it selects one without loading its points into pointGridView. Either way, the grid stays empty until the user clicks something. The likely cause is that point loading only runs from a selection-changed handler, and that handler does not fire for the first row when the data is bound. The fix is to select the first source explicitly once the view loads and to run the same point-loading path the handler uses. I prefer that to adding a second loader, which could drift from the first. If there are no sources, nothing should be selected and the grid should stay empty without throwing.

The load may be asynchronous. So the test hosts the view in a real Form, shows it, and pumps Application.DoEvents for up to ten seconds until the grid has 3 rows. It then asserts the point_name values are p1, p2, p3 in that order, which pins both the selection and the row order. The test reads the private pointGridView field through reflection, so that field name has to stay stable. It also assumes the fixture seeds a first source with exactly those points, and I still need to check that.